The result structures returned by the clsGblSearch help functions (TrimQcType, FabGrType, TrimReturntoSubcontractorType and many others) are declared all over the partial class files, each one wedged between help functions. That makes them hard to find, review or reuse, and it is easy to miss that a type already exists. I want all of these return types gathered in one predictable place. Their names, fields, field types and visibility must stay exactly as they are, so no caller or help function notices any difference.

Right now each help function in clsGblSearch has its return type declared as a nested Structure just above it. In this file, TrimQcType sits above TrimQcHelp, FabGrType above GreyRecHelp, and TrimReturntoSubcontractorType above TrimReturntoSubcontractorHelp. Other partial files do the same, for example ProcBillType, JobFabGrType, ELMEVEX_City, QCNO_TYPE and ELMEVEX_ItemReturnCust. Some are marked Public and some have no modifier. The field lists are long and share no pattern, so anyone looking for a type has to search every partial file.

The plan is to remove these declarations from the function files and declare them together in one place. They have to stay nested inside Partial Public Class clsGblSearch in the ELMEVEX namespace. Moving them up to namespace level looks tidier, but it would change their qualified names. Any caller that writes clsGblSearch.TrimQcType, which is probably common, would then break. Keeping them inside the partial class leaves every reference working as it does now.

Each structure must be copied with its field names, types and order intact. For example, TrimQcType.VendorId is a String while FabGrType.VendorId is an Integer, and TrimReturntoSubcontractorType uses Long and Date fields. I should not "normalise" any of these. Structures nested in a class without a modifier are probably Public by default in VB, so marking them all Public keeps their visibility, but I still need to confirm that against usages. The doc comment on TrimPurchaseReturnType explains when Ret is meaningful, and it should travel with the type. All the removals have to land together with the new declarations. A type that is declared twice in the partial class will not compile, and one that is declared nowhere will break every help function that returns it.

Compiling the project is the first check. After that, a test should call a few help functions that return these types, such as TrimQcHelp, GreyRecHelp and ProcBillHelp. It should confirm they still compile against the same member names and fill the same fields. It should also confirm that code which refers to the nested type names from outside clsGblSearch still builds.